The message window shows nothing today. Callers pass it a title and a message, but it only stores the latest pair, and each new call overwrites the previous one. Players never see these messages. The window should load its layout, open centred with a close button, and show every message it receives as a row with its title.

Right now MessageDlg is a bare Form with two string fields. AddMessage(message0, message1) just overwrites them. It never builds a layout, so nothing is drawn, and every earlier message is lost. It also carries usings (System, PROTOCOL, UnityEngine and others) that it doesn't use. The sibling windows I'm filling in the same way follow one pattern: InitializeComponent loads the layout through UIBaseFileManager.LoadFileAll with a path and a G_ID, and SetComponent fetches the controls, wires BT_Close to CloseForm and, in all but MythRaid_Lobby_DLG, centres the form. I'll follow that pattern here with "Message/DLG_Message", G_ID.MESSAGE_DLG and a NewListBox named NLB_Message, so this window behaves like the others.

AddMessage keeps its two-string signature, so callers don't change. It now appends a NewListItem, with the title in column 0 and the message in column 1, then repositions the list, so messages accumulate instead of replacing each other. I need to check that the layout file really has NLB_Message and BT_Close with at least two columns. AddMessage also relies on SetComponent having already run. A test should open the window, add two messages, and check that both rows are present in order, with the right title and text in each.